The settings, language and screen tests keep a private copy of the host-test harness: their own screen writer, command runner, label reader, "new world and character" setup and cleanup. Any change to how the host tests drive the game now has to be made twice, and the two copies can quietly drift apart. These tests should run on the same harness as the other host tests. The language test should also always leave the game in English, even when one of its checks fails, so that a failure cannot change the labels that later tests see.

Today the settings tests are their own class deriving from EngineTest. It declares a StringWriter for the screen, a Do helper that passes each line to Host.Command, a Labels helper that clears the writer and runs "labels", and a Play helper that starts the host and clicks through to a new flat world and a character named Ann. Its Dispose resets T.currentLanguage to EN and clears Inventory.isPaused and InventoryAccess.isPaused. The host tests already hold the same screen field and, probably, the same helpers, so this is one harness kept in two places.

I plan to make HostTests partial and have this file add to it. Then Do, Labels and Play come from the shared class, and here I only keep what is specific to settings: the Hub accessor that finds the object tagged "Settings" and gets its Inventory. A shared base class, or a helper object that both classes own, would also remove the duplication. Both add a layer, though, and neither really fits, because the two sets of tests drive the same scenes through the same commands. Before I delete anything I need to check the shared class closely. Its Do and Labels must behave the same as the ones I drop, its Play must reach the same world, and its Dispose must still clear the pause flags and restore the language. If it doesn't, that cleanup has to move there. Otherwise pause state could leak from one test into the next.

The language test changes T.currentLanguage on purpose. It picks Deutsch, sets the field back to EN by hand, then restarts to check that German comes back from the saved preference. If any assertion before that manual reset fails, the game stays in German. Shared cleanup might undo that later, but I would rather not depend on it. I'll wrap the body in try/finally so EN is restored on every path. The manual reset in the middle stays, because the test needs it to prove the preference reloads.

The assertions themselves don't change. The German labels for Back, Volume ("Lautstärke 1.00") and About must still appear, and after a restart Play must read "Spielen". In other files, the separate float and int setting builders are being folded into one generic builder. The Volume label showing "1.00" is therefore a useful check that the float setting still formats through "Volume {0:0.00}". The test classes must still compile as a single HostTests type, with no duplicate members between the partial parts.